BloodScript's health-bar code is harder to read than it should be. SetBloodActive takes a parameter called `flag` that says nothing about what it controls, and the percentage calculation casts both operands when only one cast is needed. I want it tidied so it reads clearly, with the health bar behaving exactly as it does now.

Today the show path calls SetBloodActive(true), clamps a negative hp to zero, and divides (float)hp by (float)totalHp to get percentHp. Casting hp to float is enough, because the division then promotes totalHp to float on its own. Removing the second cast leaves the result unchanged. The comment notes that a totalHp of zero is not guarded. This is a readability pass, so I leave that as it is and the comment stays accurate.

In SetBloodActive, the bool `flag` drives three things: whether m_showTime is reset, the value of m_bloodActive, and the GameObject's active state. Renaming it to `active` states its meaning directly. It is a positional parameter with a default of false, so existing callers probably need no change, though I should check whether any caller passes it by name. A test should pin down that SetBloodActive(true) still resets m_showTime and activates the bar, and that a hp/totalHp pair gives the same colour band as before.